The startup wizard's parameter edit classes no longer build against the current CommonNetLib. They compare against EDataFormat members FLOAT, DEC and HEX and pull in the whole DaltelixTextBox namespace, but the library now names the formats DF_DOUBLE, DF_INT and DF_HEX. Please bring this file in line with the library's current names so the project compiles again. Floating-point parameters must still take the double path, and decimal and hex parameters the integer path, for range checks and min/max/value initialisation.

Today this class branches on Format in three places. In the parameter-changed handler, FLOAT reads a double and sets IsInRange from whether the value differs from zero. Otherwise DEC or HEX reads a long. InitDoubleValues runs only for FLOAT, and the integer initialisation runs for DEC or HEX. All of these depend on enum member names that no longer exist in the library's EDataFormat, so the file fails to compile.

The fix is a rename that keeps each branch's meaning. FLOAT becomes DF_DOUBLE, and DEC and HEX become DF_INT and DF_HEX. Other wizard files are moving to the library's reorganised namespaces at the same time, for example ResourceDictionaries.ResourceDictionary. So instead of importing all of CommonNetLib.Controls.TextBoxCtrl.DaltelixTextBox, I alias just EDataFormat from it. That keeps the type's short name in this file and avoids clashes with other types from that namespace, in case it now exposes names that collide with CommonNetLib.Controls.Parameters or CommonNetLib.Common. I still need to check that EDataFormat really stays in that namespace. I also need to check that DF_DOUBLE, DF_INT and DF_HEX match FLOAT, DEC and HEX one to one, and that no other member such as an unsigned or string format needs its own branch.

The logic inside each branch stays as it is. A test should pin the mapping. A parameter with format DF_DOUBLE should go through the double path and get its min, max and value. DF_INT and DF_HEX parameters should both go through the long path. A format that is neither should fall through without setting values.